Undoing or redoing a product rotation records the wrong object when the properties panel has a different item selected. Also, restoring a texture from undo history does not reliably show up on the product's materials. Both restorations should act on the product the event belongs to.

In the "rotate" case, the code records the event for undo through UndoScene.RecordEvent, but the object it passes is whatever productInfopannel currently holds as selectedGo on mousePointer.guiCamera. The ExtraInfo beside it captures `product`'s own localEulerAngles and position. If the user has since selected something else, the recorded entry points at the wrong object while carrying this product's transform. The fix is to pass `product`, the object actually being rotated back, rather than asking the panel what is selected. I have no reason to keep the panel lookup there.

In the texture restore loop over pinfo.matTexturelst, mat.SetTexture(0, texture) uses an integer overload. That integer is probably read as a shader property ID, not as the main texture slot, so the texture likely never reaches _MainTex. Assigning mat.mainTexture sets the intended slot directly. The materialTextureList update and the dropdown sync stay as they are.

A test should rotate a product, select a different one, undo, and check that the redo entry references the rotated product. It should also check that the material's mainTexture equals the restored texture.